On Mono, when a user finishes typing in the new (last) row of the grid and the edit check runs, the current cell jumps down to the next new row. The checks and the following cell move then start from the wrong place. The edit should be checked and navigation continued from the cell that was actually edited, as on Windows.

DoCheckUserEdit currently sets _isDoCheckAction, calls EndEdit, and relies on the current cell still being the edited one for the cell checks and the move to the next cell that follow. Under Mono, EndEdit on a typed new row commits it and moves the current cell down to the freshly added new row. So everything after that point works against the wrong cell. My plan is to remember CurrentCellAddress before EndEdit. If the address differs afterwards, I set CurrentCell back to the edited cell and call EndEdit again. On Windows the address should not change, so nothing extra happens there.

Setting CurrentCell raises the cell-enter handling, which starts editing automatically while the grid is the active control. That would reopen edit mode on the cell I'm checking. The existing _cellEnterForceNoEdit flag already suppresses this for row deletion. I'll set it alongside _isDoCheckAction and clear it in Finally, so it is reset on the InvalidOperationException early return too. The comment in the cell-enter handler needs updating to mention this use.

A test should type into the new row, trigger the check, and confirm the check and the next-cell move start from the edited cell. It should also confirm that edit mode is not reopened and that the flag is cleared afterwards.